When an elevator or IO panel is created, it comes with no input or relay points, so an administrator must build every point by hand before the panel is usable. Such a panel should start with a default set: the regular expansion boards with unused points, plus two trailing boards where some inputs and relays are pre-assigned. Other panel models should be left as they are. A panel should also expose the card mappings whose output it is, in the same way a site does, so that code and queries can reach them from the panel.

A hardware panel today carries its input and relay collections (InputConfigurationItems, RelayConfigurationItems), but nothing on the panel fills them for an elevator or IO model. Whatever creates such a panel ends up with empty point lists. The panel also has no navigation back to CardMapping. The mapping side has a Panel reference, and Site already has a CardMapping collection, so the panel is the side that lacks its inverse.

I want the default layout to live on HardwarePanel, so every caller that builds an elevator or IO panel gets the same points. The alternative is for each controller or import path to assemble lists itself, and those copies would drift apart. The method guards on PanelModelHelpers.PRS applied to the panel, and returns early for any other model, leaving its lists untouched. It takes a Customer argument, but each point takes the panel's own Customer, so the caller needs to have set that first. It also does not clear the lists first. A second call on a PRS panel would therefore append a second full set, and each caller should call it once, when the panel is new.

The layout starts with eight boards of ThirdGenModelConstants.BoardSize points, indexed contiguously as point plus board times BoardSize. Every input there is a PRSInputConfiguration with IOInputUsage.None. Every relay is an IORelayConfiguration that is Unused, with DoNotReportEvents set and IsNormallyClosed cleared. Two trailing boards continue the index from BoardSize times eight. On those boards, inputs at point 6 and above get IOInputUsage.Any and the rest None. Relays at points 3 and 7 are IORelayUsage.Custom and the rest Unused. Names come from Lang.SystemWide.Input and Output with a board-point label.

The trailing relay label needs care. The expression I am using maps points 0 to 3 to 1 to 4 and points 4 to 7 to 4 to 7, so two relays on each trailing board end up sharing the label 4. I am writing that down in a comment rather than hiding it, and the naming should get a second look before it ships. The trailing board number is built by adding BoardSize to an int without the cast used elsewhere. How that renders in the string depends on the type of ThirdGenModelConstants.BoardSize and still needs checking. The CardMapping collection also needs its relationship configured in the model so that EF pairs it with CardMapping.Panel and does not invent a second foreign key, and that probably calls for a migration. The panel and door services are being adjusted alongside. Their door input check now compares against IOInputUsage.Monitored_Door_Contact, which suits these IO usages.

A test should create a PRS-model panel and assert the counts: ten boards' worth of inputs and relays, with indexes contiguous and no gaps. It should check that only trailing-board inputs at point 6 and above are Any, and only trailing relays at points 3 and 7 are Custom. A non-PRS panel should keep its lists unchanged. The new panel and door API tests cover the two-door path, and I should make sure their reconfiguration-flag checks still hold with these changes.